The message-code parsing routine declares throwaway index variables (Index1 and Index), sets them to zero, and then immediately overwrites them. This makes a short string-trimming step harder to read than it should be. Tidy it so the intent is plain, with the parsed output unchanged.

Right now the code takes references[2], drops its first five characters, and then finds the ']'. It does this by storing IndexOf(']') in Index1, which was set to 0 just before, and then calling Remove with it. references[3] gets the same treatment through Index. Both locals exist only to be written twice and read once. I want to pass IndexOf(']') straight to Remove. Behaviour stays the same. If there is no ']', IndexOf returns -1 and Remove still throws, which the existing comment already warns about. I am not adding a guard, because that would change behaviour in a tidy-up.

The same habit shows up elsewhere. A catch block builds sFinal only to return "1", and startup stores DateTime.Now in sTime only to pass its ToString() to RegistryLog.StartOPC. I'm inlining those too. A test should check that an input like the comment's example still gives "4140 2".